The auto-enumeration routine for lines in FTLib is hard to read and review. The feature check, the blueprint and inheritance flags, the designation parts, the format fields and the built-in default formats all use names that say nothing about what they hold. Anyone tracing how a copied line gets a unique designation has to guess what each member means. I want these members called by descriptive names, consistent with the names used for the same members elsewhere in the library, so the logic can be followed and maintained. The enumeration results must stay exactly the same.

The method first returns early unless the FluidDrawV7 feature is on and both auto-designation options are set. When the line's detailed designation belongs to a blueprint object, it copies the project's three parts into the detailed designation for each part flagged as inherited. It then picks a format string by designating system: fluidic, electric or user-defined. If the project sets no format, it falls back to a built-in default. It builds a candidate designation. If the format contains %CM%, it strips the number part down to a prefix with the regex and counts upward, putting the counter before or after the prefix depending on number_first. Otherwise it appends "_" plus a counter that starts at 2. Both loops stop once count passes 100000. At the end it writes back the designation and the number part.

The logic is fine. The trouble is that almost every member it touches has a meaningless name, such as _f38df_, _f38dc_, _f125e_, _f38da_ and _f254a_. So nothing in the code says which flag means "inherited in" or which field is the number part. Other files in the library are moving these same members to readable names: blueprint_object, designation_id, Options.Settings, FTConst.ObjectID. This file has to use the same names or it stops compiling.

I am only renaming, not restructuring. Wrapping the repeated _f38e2_ calls in a helper, or merging the two counter branches, is tempting. But doing either together with the renames would make the review harder and could quietly change behaviour. A one-for-one rename is easy to check: every read and write keeps its place and its order. That includes the assignment to number_part inside the argument list, which the final write-back depends on.

Some names need care. The three fallback format strings become CustomLangFileName, CustomDbFileName and CustomTemplateFileName, and number_first reads from a field called no_brackets. Those names read oddly for a default designation format and a number-order flag. The values they return don't change, but whether the names describe what the members hold still needs a look before anyone relies on them. The same goes for _f38d8_ becoming inherited_object: it is passed in the position of a designation part, not a flag. Several members keep their unclear names for now, including _f9de_, _f38d9_, _f38db_, _f2d86_ and the _f2e5x_ project-part getters, as does _c1de_ in the options check at the top of this method. Another file already reaches the options through Options.Settings, so I need to confirm both spellings resolve. If the options holder is being renamed, this method has to follow.

Outside this method, every other use of the renamed members has to move at the same time, because a partial rename won't build. That includes the feature enum and check on SharedResources, the fields on the detailed designation and on DesignationFormat, and the renamed constants. I'll search the project for each old name so none are left behind.

A test should pin the behaviour that must not drift. Project parts should overwrite only the flagged inherited parts. The format should be chosen correctly for fluidic, electric and user-defined lines, including the null fallback. A %CM% format should produce counter-before-prefix or prefix-before-counter according to number_first. A taken designation without %CM% should become "K3_2" and then "K3_3". Last, the stored number part should match the final designation.